Several lambdas in the grouping and sorting helpers name their single tuple parameter `tupledArg`. The name says nothing about what the tuple holds: a row observation (key plus row series), a composite group/sample key, or a group entry. That makes these dense one-line Deedle pipelines harder to read and review. I want each of those parameters renamed after what it actually is, such as a row, a key or a group, so the intent is clear at a glance. Behaviour must not change at all, since these helpers decide row order and grouping in results.

In the sort helper, the inner group sort maps over each nested frame. It turns the frame's rows into observations, which are tuples of row key and `ObjectSeries<string>`. It then sorts them with `SeqModule.SortBy`, keyed by `innerGroupSorting.Invoke(tupledArg.Item2)`, and rebuilds a frame through `FrameUtils.fromRows` with a linear index. The outer sort does the same on the unnested frame, using `outerGroupSorting.Invoke(tupledArg.Item2)` on `Tuple<Tuple<string,string>, ObjectSeries<string>>` observations. In both places the lambda argument is one row observation, yet it is called `tupledArg`. That generic name hides the fact that `Item2` is the row's data series and not some group key.

The fix is to call that parameter `row` in both sort lambdas. Renaming only the lambda parameter is safer than restructuring the pipeline. For example, deconstructing the tuple or replacing `SeqModule.SortBy` with LINQ `OrderBy` might look tidier. But the comment above the inner sort relies on equal sort values keeping their earlier order. Swapping the sort primitive would mean re-checking stability, and that is outside a readability change. The other identifiers are fine as they are: `(k, f)`, `(rowKey, s)`, `(k, s)` and the `r` in the `Select` calls.

The same pattern appears in the other helpers. In the grouped transform functions, `SelectRowKeys` strips the group part of a `Tuple<string,string>` key through `tupledArg.Item2`, so the parameter there should be `key`. The level-collapsing helper passes `tupledArg => tupledArg.Item1` to `ApplyLevel`, and that should also become `key`. In the app code, the `MultiSampleGroupFilter.Invoke` override takes a `Tuple<string, double[]>` and checks `Item2.Length > 1`. Its parameter reads better as `group`. Renaming a parameter of a sealed override does not change the signature callers bind to. Named-argument calls could break, though, and that probably does not happen for a closure class, but I should search for `tupledArg:` to be sure.

There are a few edge cases to watch. The new names must not clash with variables already in scope in the enclosing lambdas. `k` and `f` live in the inner sort and `newKey`/`data` in the transform helpers, and none of these is `row` or `key`. Inside the `FromFunc` lambda, `row` does not clash with the `rows` array either, because the two names are different. The comments about outer sort values needing to be uniform per group, and about sample keys appearing in only one group, describe assumptions that this rename leaves alone. I should not touch that logic here.

Tests only need to confirm that nothing moved. Sorting a small grouped frame should give the same row order as before, including ties that keep their prior order. The group-stripping helpers should still produce plain sample keys. The filter should still reject groups with one or zero values and accept groups with more.